Code that checks response status codes is inconsistent. The result-generation component compares against ResponseState.Success, while other pages use QueryMessage.Status values. The success checks should all go through one shared status set, so the alert styling and the follow-up fetch of session term results keep working.

In GenerateResultComponent, the response status is compared with ResponseState.Success in three places. Two of them choose between a Success and a Warning Radzen alert style. The third gates the follow-up HttpClientQueryGet call for List<ResultSummaryDto>. Elsewhere the codebase is moving to QueryMessage.Status. Psychomotor, for example, switches from Successfully to Success. So ResponseState is probably being retired, or res.StatusCode's type is now QueryMessage.Status, and this file would then stop compiling or compare mismatched types. I will point all three comparisons at QueryMessage.Status.Success. I won't keep a separate enum or add a conversion, because two parallel status types are what cause the drift.

Psychomotor also treats Servering_LocalData as an acceptable outcome. I am deliberately not adding that here. This component only ever treated Success as success, and I keep that behaviour unchanged. Any remaining uses of ResponseState or Status.Successfully in other files still need a look. A test should pin down two things. A Success response gives a Success alert and triggers the summary fetch. Any other status gives a Warning alert and skips the fetch.